The remoting proxies expose properties like Name that read from and write to the underlying native object on whatever thread calls them. Calls that come from a thread other than the owning one should be marshalled onto the owning thread, the way other proxy members already are, so access stays consistent.

Right now the Name getter wraps Impl.Name in a new RValue built with __Sync. The setter casts the incoming value to RValue and stores its Implementation on Impl. Neither checks which thread it is on. Other members probably already hop threads through InvokeRequired and Invoke, so these properties are the gap. I'll put the same guard at the top of each accessor. When InvokeRequired is true, the getter returns Invoke of a Func that re-reads this.Name, cast back to IValue. The setter calls Invoke with an Action that assigns this.Name and then returns.

Re-entering the property instead of calling Impl directly inside the lambda keeps one code path, and on the owning thread the guard is false, so the lambda does not recurse. The existing behaviour stays as it is: every read builds a fresh wrapper, a non-RValue value still fails at the cast, and a null value still throws before reaching Impl, now on the owning thread. The same pattern is needed across the sibling proxies: Creator, Target, Tag, Next and Prev, the Flags fields, and the MSPlugin members. A test should read and write Name from a worker thread and confirm that Impl is touched only on the owning thread.